When a folder in the toolbox library is moved or renamed, saving does not update the stored rows of the parts below it. After the library is reopened, those parts still report their old relative paths, so lookups by part number point to files that are no longer there. Saving should write every item whose on-disk location has changed, including unchanged children of a moved folder. The progress count shown during save should also match the number of steps the save actually performs.

Save builds its step list from the deleted items plus every item whose Dirty flag is not None or whose iSavedPath is null. DirtyFileCount counts in a different way. It counts deleted items plus items with a non-None Dirty flag, and it skips new items that have no saved path. So the two figures already disagree. The larger problem is a part sitting under a moved folder. Its Dirty is None and its iSavedPath is set, so neither Save nor the count includes it. Its row keeps the old path, and the path is wrong after a reload.

I want one predicate that Save and DirtyFileCount both use. It returns true when an item is dirty, has never been saved, or has an iSavedPath that differs from its current DiskPath. I could instead mark every descendant dirty when a folder moves, but that means finding every move and rename path. Comparing the saved path with the actual path catches all of them in one place. The comparison is case-insensitive, since a change in case alone is probably not a real move on this file system. A static method that works with FindAll over AllItems() keeps both call sites short.

The part-level SaveData also needs a look. It should rewrite part numbers when custom config names, designations or rules are dirty, not only when the grid's part numbers are. A test should move a folder, save, reopen, and assert that a child part's RelativePath reflects its new location.